The run-stage test checks only that the course scrolls left. It says nothing about the background scrolling or the camera following the player vertically, so either could break unnoticed. The test should pin both down after a short run.

Right now the run test records the course's starting x, calls Run(1), and asserts that Course.localPosition.x has decreased. It never reads "Play/Bg" or "Play/Camera". Those two behaviours are what make the stage look right, so I want them covered in the same step rather than in a separate scenario.

I capture the background's starting x next to the course's in one declaration, then assert after Run(1) that it has moved left as well. For the camera, the player's height before the run is unknown, so I place "Play/Player" at a fixed localPosition of (0, 40) and expect the camera's y to equal 40. That exact equality assumes the camera copies the player's y with no smoothing, and that the player does not move vertically during that one Run step. I still need to check both in the camera and player code, or the assertion will be flaky.